When a shot touches the board but never reaches the floor or the hoop checks, the 5-second miss timeout reports it as finished. The board contact still carries over and lowers the score of the next clean shot. Each shot should be scored only on its own contacts, and each timed-out shot should be reported once.

Today, while `_isInAir && !_reset`, Update counts `ResetCounter` down. When it runs out, the timer is set back to 5.0f, `_reset` is set and `NotifyBallCompleted()` is called. The floor path probably marks the ball `_completed` and clears `_collisionObjects`. The timeout path does neither. So the board hit recorded before the timeout stays in the list, and the next shot through the hoop is scored as if it had touched the board. The timeout also does not check `_completed`. If `_reset` is cleared while the ball is still in the air, a shot that already finished on the floor could probably be reported a second time.

I want the timeout to end a shot the same way the floor does. It should also require `!_completed`, set `_completed`, notify, and then clear `_collisionObjects`. Resetting the list at launch would also work, but then the two completion paths would no longer match. A test should hit the ball on BoardFront and wait out the timeout. It should check that the multiplier drops to 1 and the try count moves. Then a clean hoop-through shot should still show "+40".